The key-exchange class c_cj holds its ciphers, algorithm provider and connection side as opaque types named c_go, c_cg and c_bw. A reader cannot tell what these fields are. They should use descriptive type names so the SSH transport code can be read and maintained.

Right now c_cj stores clientToServerCipher and serverToClientCipher as c_go, algorithmProvider as c_cg, and kind as c_bw. Its constructor takes a c_cg provider, a c_ep owner and a c_bw sessionKind. Across the project these types are being given readable names. c_cg becomes IAlgorithmProvider, c_bw becomes ConnectionSide, and the cipher base becomes PacketCipherBase. c_cj has to follow, or it will refer to names that no longer exist. c_hn, for one, already constructs it with this.provider.c_3abd82e1() and ConnectionSide.b, so the constructor signature must match exactly.

This is a pure rename. The field names, the constructor parameters and the assignment of algorithmProvider stay as they are, and behaviour should not change. I'll leave c_ci and c_ep themselves alone here. I still need to check any other file that assigns to these cipher fields or calls this constructor. The real test is that the whole project compiles and the existing key-exchange behaviour stays identical. A test should probably run a full handshake to confirm that.